The test harness's simulated AJAX postback ignores startup scripts the server sends back. Any test that reads the page after an async postback therefore misses script output, such as progress messages, even though a real browser would run and show it. The harness should behave like the browser here.

AsyncPostBack in the test site helper parses the ASP.NET AJAX delta response. It splices updatePanel segments into the page by counting nested divs and applies hiddenField segments. Other segment types fall through the chain of type checks, so scriptStartupBlock content is dropped. The machine-translation tests poll with the progress timer and then look in site.Html for text like the found and translated counts. Some of that output probably arrives as startup script rather than panel markup, so it never reaches the page.

The simplest fix is to append each scriptStartupBlock's content to the end of the page. Running the script is not needed, because the tests only search the HTML for text. Placing it at the end cannot break the div-depth splicing. Because it appends, repeated polls pile up scripts, so later assertions may also match text from earlier responses. I update the doc comment to match, and the translation tests should check that the progress messages appear after polling.